The AN11 pauta does not get the layout its sibling AN13 already has. It should print its first table of subjects with its headers and marks. A later subject table should appear only when the first header row names that table's subjects. The secretary's signature should disappear when the report is told to hide it. The director-of-class signature stays. A test should pin this behaviour down.

The AN pautas share a layout, and AN13 is the one whose table arrangement the family follows. For AN11 I want that same behaviour: a table bound to Fields.Notas with the student and a block of subjects, each subject's columns headed by its Disc#doCabecalho. Tables after the first are hidden while their aMaisDe#Disciplinas flag is False, and each signature box is hidden while its Esconde* flag is True. I'm putting this into shared helpers in LayoutSimples, Pauta for the tables and Campos for the loose fields, rather than copying AN13's designer code into each AN report, so every pauta follows one rule. How AN11 sets aMaisDe#Disciplinas from the header still needs a look. I expect it to be driven by whether Disc7doCabecalho (or the block's first subject) is filled.

The test builds an AN11 with one row carrying MAC1 and MAC7 and a header with Disc1 and, in one case, Disc7, then renders it to text. It checks that disc1 and mac1 always print. mac7 should print only when disc7 is given. The secretary's name should print only when EscondeSecretario is False, and the DT name should print either way. The two InlineData cases tie each toggle together, with the later table hidden while the signature is hidden, and the reverse.